Start ignores live channels. When the Remoting.config channel is marked live, it should ask the PreDesk service for the installation's server and update from that server, not from the gtcp url in the config. It should also fetch Applicazione.exe from the repository when that file's version differs. Tests must cover this against a real local PreDesk service.

Today Start reads only the name, url and order of each channel and updates through GestoreVersioni on the url's port + 1. A live installation's real server comes from PreDesk through GetUrlLive. That call also builds its token url with a wrong "https" prefix, because it checks the url instead of urlToken and adds no "://". So I read the server, live and dominio attributes, resolve the url through PreDeskUtil.GetUrlLive when the channel is live, and pull Applicazione.exe via UtilityLive when GetParametriLive reports a different version.

The test helper needs to start PreDesk.exe in a scratch folder on a chosen port, with the Repository folder the repository test uses. Utenti.xml's PortaPubb has to point at the test server port, not the fixed 7600, and the helper rewrites it to do that. It waits for one line of stdout as the ready signal, the same way as the host. The tests check three things: the login returns the right url, ids and token, or the error "Utente o password errati"; a live client updates from the server PreDesk indicates even though the gtcp url points nowhere; and the repository download falls back to http after the ftp retries.